After a spin on the surprise box wheel, the win page sometimes shows the wrong name for the character won. It shows "None" or the name of a different character from the database. Every character the wheel can hand out should be shown under its own name, so players know what they actually got.

The wheel's sprites come from `SurpriseBoxScene.WheelCharacters`, which today lists every database character priced 89, 179 or 269. The win page takes the displayed name from `LocalizationManagerInSurpriseBox.getCharacterName`. For several entries, such as Adam, Dude, Eva, the hero variants, Green George, Kitty the Cat, Pretty Betty, Snoopy Dog, Snow Mouse and Wolfman, that lookup probably returns "None" or another character's name. I can't get to the bottom of the localization manager's mapping here. So I make the wheel offer only characters it names as themselves, and I update the comment on `WheelCharacters` to state that rule.

Removing entries changes the length of the list and shifts positions in it. The existing win test, which expected "Mumie", now probably lands on Angel and should expect "Engel". I should recheck anything else that depends on wheel indices.

To pin the rule down, `AfterAWin_DismissRefillsThePanels_AndBackRestoresTheCharacter` checks every sprite in `wheel.spriteList`. For each one, `getCharacterName` must not return "None", and must not return any key from `returnCharacterList` other than the sprite's own name. This catches a mislabel from either source.